The site tests build their MySQL checks by pasting the database name, usernames, ids and domain names straight into the SQL text. That only works while those values never contain quotes or other characters that change the statement. The password-recovery test also never checks how the secret is put into the mailed link. A secret containing "+" must arrive percent-encoded, because a bare "+" in a query string reads back as a space and the reset then fails. The tests should pass these values separately from the SQL, and they should pin down that the mailed link encodes such a secret.

Today the installer test counts the created tables with a query that splices SiteFixture.Database between quotes. It reads the admin's userlevel by splicing SiteFixture.Admin the same way. Related helpers in the other test files, the netmarks Sql wrapper and the Grade helper, concatenate ids, grades and domain names into their SQL in the same way. Each of these assumes the value never contains a quote or other characters that change the statement. That is fine for today's fixture values, but the assertions then depend on what those values happen to be.

I want SiteFixture.Sql to accept trailing values that bind to @p0, @p1 and so on. Every call site can then pass its values instead of formatting them into the text. I'll move the installer assertions to "table_schema = @p0" with SiteFixture.Database passed after a null database argument, and to "username = @p0" with SiteFixture.Admin. The wrapper that forwards to SiteFixture.Sql needs a params array too, and Grade becomes "grade = @p0 WHERE domain = @p1". Quoting by hand at each call site would just spread the same fragility, so binding is the cleaner choice. I still need to check that the fixture names its parameters in exactly this @pN order. I also need to check that a null database argument still means "no database selected" once values follow it.

The password-recovery test creates its user with the password "old". It then follows whatever link appears in the mail, so it never checks that the secret in the link is encoded. I'll switch the password to "old1", because that user's secret contains a "+". The test will then assert that the link contains "/user/passwordrecovery.aspx?secret=T%2b" before following it. If the page ever mails a bare "+", that assertion fails at once. Without it, the failure would only show up later as a confusing mismatch when the secret is checked.

After that assertion, the test still follows the link, posts the new password "new1", expects "修改成功" in ctlUpdateMsgLabel, and signs in to land on "/dns/domains.aspx". That shows the encoded secret is decoded correctly on the way back in. If the secret derivation changes, the expected "T%2b" prefix will need updating, so the comment records why this particular password was chosen.